Several SDK operations send command names that nothing in the program handles, so they fail instead of acting. The SDK's SetPartID sends "LT Change PartID" with the part ID as given. SetRapidScanSettingsParametersSDK sends the settings as one object. SetRSCameraExposure sends a single exposure value. The part ID should reach the active tracker. RapidScan settings should arrive whole, including fractional resolution, intensity and exposure, which the existing integer-only command cannot carry. The exposure call should return the outcome the scanner actually reports. Without this, SDK clients cannot change the part ID or set these scanner values.

MainWindowM binds handlers to command names through MethodDictionary.Register, and each binding carries a delegate type that fixes the argument types. Today the tracker section registers "LT Reset Teach" but has no binding for "LT Change PartID". The RapidScan section has "Set RapidScan Settings Parameters" only as ErrorRSParamDel, which takes ten ints. It has no binding under the object-form name and none for "SetRSCameraExposure". Any call that looks up one of these names therefore finds no handler, and each fix is a registration with a handler whose signature matches what the SDK sends.

For the part ID I bind an ErrorStrDel to a small handler. It gets the active tracker through GetActiveLaserTracker and returns MP_INSTRUMENT_NOT_FOUND when there is none. Otherwise it passes the string straight to the tracker handle's SetPartID and returns MP_TASK_SUCCESS. I don't parse or validate the ID in the handler. SetPartID already logs an ID that is not a number and leaves the part number alone, and the view's part ID box hands the value on the same way, so both paths stay consistent.

For the settings, reusing the ten-int form would truncate exactly the fractional values that matter. Instead I bind the SetRapidScanSettingsParametersSDK overload that takes a RapidScanSettingsParametersSDK, which probably already exists, under "SetRapidScanSettingsParametersSDK". That needs a new ErrorSDKParamsDel delegate type in MethodDictionary. For exposure I need an ErrorFltDel for a single float. I can't bind SetRSCameraExposure directly, because it probably doesn't return an error code. It also reports its own outcome later under "SetRSCameraExposure". So I wrap it in a handler that starts the call and returns MP_TASK_STARTED, which tells the command manager to wait for that report and return it rather than claiming success too early.

Beyond the two delegate types, the new names have to line up with the program's command table (ScriptCommands.json), which RunCommandAsync consults. That table still needs a look. I leave the existing "Set RapidScan Settings Parameters" and "Set Exposure Item" bindings in place, since other callers may still use them.

The tests should drive the SDK contract's operations the way a client does, through RunCommandAsync and Intercept, with recording handlers registered under the same delegate types. They should pin down three things:
- the part ID arrives as an unchanged string;
- the exposure arrives as a float;
- the settings object keeps its fractional fields.

Under Mono the first RunCommandAsync poisons ScriptHandle for the whole process, so these dispatch tests have to run after the other collections.